The render panel's regression test misses two behaviours that users hit. In the custom lighting panel, choosing one page and then another should leave only the second page visible, with the first one hidden. In the render tab, picking the 360 render type and opening the camera tab should show the camera page without its angle and field-of-view controls. Switching back to the normal render type should bring both controls back. These are easy to break without anyone noticing. The existing test should fail if either one regresses.

The scenario in SaveRenderTests drags the top view camera and opens the custom lighting panel. There it clicks only Toggle1 and asserts that obj1 is active. Because only one page is ever chosen, the test would pass even if the previously shown page stayed visible alongside the new one. I want the test to choose Toggle0 first and then Toggle1. After that, obj1 should be active and obj0 should not be found. GameObject.Find only returns active objects, so a null result means the page is hidden or gone.

The render-type part currently goes straight from the camera tab back to the render tab, picks top and then normal, and checks only EnumList._renderType. Nothing covers how the camera page adapts to the render type. I'll pick m_360Togg, reopen m_CameraTogg, and assert that m_CameraObj is present. Its angle and fieldOfView children should not be findable. I fold those two lookups into one Assert.Null with ??, so either child being visible fails it. If the product code does not hide these children yet, it will need a fix. That still needs a look.

The reverse direction matters just as much. A page that hides controls for 360 and never restores them would be a bug of its own. So after switching to m_topTogg and then m_norTogg, I'll click the camera tab again before the frames settle. Then I'll assert that m_CameraObj/angle/angularInput and m_CameraObj/fieldOfView/fov are both findable, next to the existing Normal render-type check. I check the inner input objects rather than only the parents. That way the test proves the controls inside are really shown, not just their containers.

The rest of the flow stays as it is: closing the lighting panel, switching to top and rendering at 1600×1200, and checking the gallery count. The extra clicks leave the render type back on Normal and then top, just as before. So the later steps should start from the same state.